The edit-artist dialog's view model no longer compiles against the current shared libraries. The plugin download call, the default artist image lookup, the countries list, the biography lookup, the artist relation types, the Discogs external-id values and the image download helper have all changed shape elsewhere. The dialog needs to build again and behave as before: load an artist's countries, biography and relations, reset the picture to the default artist image, store Discogs ids, download artist info through a chosen plugin, and accept a picture given as a URL.

This view model is one of the callers left behind by API changes in other parts of the solution, so the work is mostly adapting call sites. Today it calls plugin.DownloadArtistInformation(res) with no token, asks Converters.EmartImageConverter.DefaultImage() for the reset picture, assigns the result of CountriesAsync straight to the _countries field, calls GetBiography(artistId), queries relations with HeliumRelationTypes.AlsoKnownAs, Group and Member, writes Discogs references under PluginExternalIds.DiscogsIdString and DiscogsId, and, for an http picture source, builds a PluginImage, calls PluginHelper.DownloadImageIfNeeded on it and reads back its Filename.

The plugin download now takes a cancellation token. This dialog has no cancel path for that download, so I pass CancellationToken.None rather than adding cancellation plumbing the UI cannot trigger. The reset picture now comes from Converters.DefaultImageProvider.GetDefaultImagePath with ImageCacheType.Artist. That is the same provider the multi-artist editor switches to, so both editors show the same default image. The path still goes into SelectedPicture and into the EditArtistPictureChangedEvent, as it does today.

CountriesAsync no longer hands back an ObservableCollection, so I wrap its result in a new ObservableCollection<HeliumCountry>. I keep assigning the backing field directly, which keeps the existing note accurate: no change notification for Countries is raised at that point, and the FirstOrDefault lookup on CountryId still works. GetBiography now takes a second boolean. I pass false, which is probably the choice that keeps today's behaviour, but I still need to check what that flag means in the artist-view business before I rely on it. The relation enum has been renamed. AlsoKnownAs becomes Aka, Group becomes GroupMembers and Member becomes MemberOf, and Similar is unchanged. The GroupMembers and MemberOf text boxes map naturally onto these names. Getting these two the wrong way round would swap them silently, so I want to confirm the new names keep the old meaning.

For the Discogs ids, both former enum members collapse into PluginExternalIds.DiscogsArtistId, and the multi-artist editor now reads downloaded ids with that same value. Both UpdateIdReference calls then write an identical item. That is harmless for compiling, but the second call is probably redundant and worth revisiting once I know whether UpdateIdReference inserts or upserts. I leave the pair in place for now rather than change storage behaviour in the same step.

PluginHelper.DownloadImageIfNeeded now takes the source string and returns the local path. The PluginImage wrapper was only a carrier for the filename, so I drop it and assign the returned path to SelectedPicture. A non-http source still goes down the else branch untouched. I add using directives for System.Threading and Helium.App.Classes for the token and the moved helper types.

Tests should pin down a few behaviours. Loading an artist fills Aka, GroupMembers, MemberOf and Similar from the matching relation types, in the right boxes. Countries is populated and the artist's country is preselected. Resetting the picture publishes the event with the artist default path. An http picture source ends up as the downloaded local path in SelectedPicture. Saving a Discogs id stores a reference under DiscogsArtistId that the multi-artist editor's GetIdItemsForType query then finds.